The price alert service's async add and update calls now take a cancellation token. The chart's price-alert view models still call them without one, so they no longer compile. These callers need to keep working, with the same behaviour as before.

In the price-alert sheet view model, the add command reads the symbol name and the rounded Price at send time. It awaits AddPriceAlertAsync with the quote type, condition, an empty string and true. It then closes the sheet whatever the outcome, and removes the line only if an id came back. The service signature apparently now ends with a token parameter, probably part of a wider effort to thread cancellation through async APIs. So this call, and the UpdatePriceAlertAsync call in the sibling alert-editing view model, both break.

Nothing in this view model owns a lifetime that should cancel the request. Closing the sheet happens after the await, so cancelling on close would be wrong. I'll pass PublicCancellationToken.None from Core.Tools.Cancellation, the same token used elsewhere for calls nothing cancels. That leaves behaviour unchanged. A test should confirm an alert is still added and the sheet still closes whether or not an id is returned.